Calling UpdateUnits on a drive whose object dictionary lacks one of the unit objects (0x6089, 0x60A9 or 0x60AA, sub-index 0x00) throws a null reference exception. The constructor already tolerates such drives. UpdateUnits should behave the same way: refresh whichever units the drive provides, and leave any unit whose object is missing at its current value instead of crashing.

UpdateUnits looks up the three unit objects through _ownerMotionController.getObjectByIndex. It then reads .Value from each one unconditionally. When a drive does not define one of those indices, the lookup probably returns null, and the property access throws. The doc comment does not yet say the method mirrors the constructor, and the constructor reportedly leaves a missing unit as it is. So the fix is to guard each read with its own null check rather than one check for all three. That way, a missing velocity object does not stop position or acceleration from refreshing. I will also note the constructor-like behaviour in the summary.

I considered returning early if any object is null. That would discard valid units, so per-object guards are better. The fields are still set directly, with no PropertyChanged, so that contract is unchanged. A test should use a controller that returns null for one or two of the indices and check three things: that no exception is thrown, that the missing units keep their prior values, and that the present units are updated from the cached Value.